Value editors in a data model (the SQL-driven value list and the application-supplied custom list) cannot be stored or read back. Asking an editor for its XML definition just throws, so a model that uses editors cannot be saved, a UI cannot tell which input control to show, and nothing can be exported for a client. Each editor should be written as a single XML element named after its kind, with its settings as attributes, and read back the same way. It should also be exportable as a plain key/value map that includes its kind.

Right now the abstract ValueEditor holds only an ID, and its XmlDefinition getter throws NotImplementedException. SqlListValueEditor adds an SQL string, and CustomListValueEditor adds ListName and Mode. No editor can write or read itself, and nothing knows which concrete class a stored editor belongs to. The model already keeps an Editors list and EntityAttr has a DefaultEditor, so model files that carry editors cannot be written or read. The first call to XmlDefinition fails outright.

I want each editor to be a single XML element. The element name is the editor's kind, SQLLIST or CUSTOMLIST, and its settings are attributes. That gives the base class two jobs. It has to name its own element, so I add an abstract type-name property that each subclass overrides, backed by a public constant. It also needs a static factory that turns an element name back into a fresh instance. The factory compares names through Utils.TextEq, which is probably case-insensitive. For an unrecognised name it throws DataModel.Error with the name in the message, rather than returning null and letting a later step fail somewhere less clear.

I'm using a template-method shape. The base class writes the start element and the id attribute, then calls a virtual SaveAttributes, then writes the end element. Loading walks the attributes: id goes to ID and everything else goes to a virtual LoadAttribute, and at the end the reader moves back to the element. A dictionary export works the same way, with id and "tag" set in the base and the rest added through a virtual hook. I considered a switch on editor kind inside the model's reader and writer, since that is where the code will be called from. But then the attribute names for one editor would be spread across files, and adding a new editor kind would mean editing the model. XmlSerializer doesn't fit either: it wants a fixed element name per type and it would not match the attribute-based layout the operators already use. XmlDefinition becomes a small wrapper that writes the element into a StringWriter with the XML declaration left out, so a UI gets just the element and can choose its control by the element name.

Some edge cases. Unknown attributes are silently ignored, so older or newer files with extra settings still load. Loading reads only attributes and leaves the reader positioned on the element, so the caller still has to skip past it. It must not assume children were consumed, and I need to check that the model's reader does this. Empty settings are written as empty attributes rather than left out, so a round trip always produces the same element. The subclasses reuse one set of attribute names, sql, listName and mode, in both the XML and the dictionary, so the two formats can't drift apart.

Other work is needed. The model's load and save code has to call the factory and these methods for its Editors list. Whatever links an attribute's DefaultEditor to an editor, probably by ID, still needs a look. The using directives grow to cover the generic collections, System.IO and System.Xml.

Tests should cover several things. Each editor should round-trip through XML with every property preserved. XmlDefinition should produce one element named SQLLIST or CUSTOMLIST, carrying id and its own attributes, with no declaration. The factory should accept the type name in any letter case and throw DataModel.Error for an unknown one. The dictionary should contain id, tag and the editor-specific keys.